Several test classes each carry their own copy of a recursive control-search helper, and some also carry an identical helper that builds a connected Global. The copies drift in style and must be fixed one by one. Tests should share one version of each, kept next to the shared test database support.

StartJobs has a private static Find<T> that walks parent.Controls depth-first and returns the first control of type T, or null. The same search is duplicated in the company, report filter, people and money test classes, written slightly differently here than in the others (an `is` check and cast here, `as` with `??` elsewhere). Their behaviour is the same: depth-first search, first match wins. The NewGlobal builder, which sets the connection string, reconnects, and attaches UserSettings and RequerySyncs, is copied word for word in three classes. Every test already relies on TestDatabase for its connection string and unique names, so that class is the natural home. I will probably make Find<T> and NewGlobal public static members there, instead of setting up a base class the xunit test classes would have to inherit.

In this file I delete the private Find and call TestDatabase.Find for both the ctlPeopleExplorer lookup and the TreeView lookup inside it. The private Lists helper is specific to this class, so it stays here. The shared Find must keep the depth-first, first-match, null-when-missing behaviour. If it does, the tests need no new assertions and should pass as they did before.